Visiting a friend's farm is only possible through the "visit" console command, not from the game itself. Players need the HUD's friends button to open a list of their friends, where pressing a friend takes them to that friend's farm.

Today the tests that leave the farm and come back, such as the entity test for fruit after harvest, build a throwaway Host and run "visit friend1", then build another one to run "home". That path skips the UI entirely, so nothing checks that a player can actually reach a friend's farm. The friends window I am adding opens from the HUD button. It fills one button per friend with the friend's id, hides any spare buttons, and on a press closes itself and loads that friend's profile. The tests should go through it with "click DragButton" and then "click Friend0" rather than keep a separate visit command that could drift from the UI.

In this test I keep one Host for the click sequence and the "home" command. Friend0 should probably resolve to friend1 under the default test friends list, but that still needs a look. The assertion on the surviving entity ids stays unchanged. It pins down that a round trip through the menu and back home restores the same entities. The animal and input tests get the same switch. The profile test also covers the order of the button labels and a friend with no server profile, which shows the connection message and leaves the farm marked as not the player's own.